The UDP multicast NMEA transfer device sets up its socket in the wrong order: it joins the multicast group before the address-reuse option is set and the socket is bound. Setup should succeed reliably, so that this device and other local listeners can share the port and receive group traffic.

Right now the constructor creates a bare UdpClient, parses the group address, and calls JoinMulticastGroup on it straight away. Only after that does it set ReuseAddress and bind to IPAddress.Any on the configured port. The existing comment already says that reuse must be set before Bind, but the join comes before both steps. Joining on an unbound socket is fragile. The membership is attached to a socket that has no local endpoint yet, and depending on the platform the join can throw or the later bind can behave differently. The natural order is to create the socket, set the options, bind, and then join the group.

The smallest fix is to move the JoinMulticastGroup call to just after Bind and leave the rest alone. I'm keeping the bind on IPAddress.Any with the same port, since the comment says sends and receives share that port. I'm not switching to the UdpClient(port) constructor either, because it binds immediately and leaves no chance to set ReuseAddress first. The listener thread still starts afterwards, so it only ever sees a socket that is bound and joined. A test should construct two instances on the same group and port, check that neither throws, and check that both receive a datagram sent to the group.